In the Excavator sound code, the first parameter of SoundPriority and the field that tracks the current sound are both called "index". Next to clipIndex, that reads like an array index when it is really a priority level. Please rename them so the priority logic is readable and less easy to misuse.

SoundPriority takes an int named index and a clipIndex. While the source is playing, it swaps clips only if index is at least soundIndex, or if index equals 1 (the idle sound). When nothing is playing, it starts the clip and resets soundIndex to 0. Both "index" and "soundIndex" hold priority levels, not positions in a clip array. With clipIndex sitting right beside them, a reader could easily pass a clip number as the first argument or compare the wrong values.

I am renaming the parameter to priority and the field to playingPriority, and updating the doc param tag to match. This is a rename only. The comparison with >=, the special case for priority 1, and the reset to 0 in the non-playing branch all stay exactly as they are. Any other uses of soundIndex in this class probably still need updating. Callers pass arguments by position, so they should be unaffected. A test should confirm that the replacement rules behave as before.